The display-control test that changes a needs-reset parameter through the panel leaves the device with a changed value and a pending restart. Later tests then see a device error from that pending restart. The test should leave the device as it found it.

Right now the test finds the first parameter in ParameterCollection whose Flags include VL_FLG_NEEDS_RESET. It types OtherValue of the device value into the input, raises OnLeave, downloads the current section, and checks that PowerCycles went up by one. After that it returns. The parameter keeps its changed value, and the device is probably still flagged as needing a restart. That pending restart shows up as a device error in tests that run later on the same device.

To fix it, I read DeviceValue once into a local before the change and build the new text from that local. After the assertion I write the old value back through v.IntValue and call t.Device.Restart(). Casting back to int is fine only because this parameter is integer-valued, which is worth checking. I keep the power-cycle assertion as it is and add a short comment explaining why the cleanup is there.